A shell document has no way to say which binding keywords its commands and the schemas of its contents are bound by. Documents should report a set of keywords, taken from their envoy, that derived documents can extend, so command and schema lookup can be scoped per document.

Today this document class in NationalInstruments.Shell exposes only small virtual settings such as ShowToolBar, which defaults to false. Nothing tells callers which binding keywords apply to the document. The envoy already carries FullBindingKeywords, so the natural default is to forward those. I'm making the member a virtual property and not a fixed field because a derived document may need to add keywords for its own editor type.

Envoy can be null, for example before the document is attached. In that case I return an empty sequence rather than null, so callers can enumerate without checking. That needs a using for NationalInstruments.Core, which is where BindingKeyword lives. I'm fully qualifying IEnumerable and Enumerable so I don't pull System.Linq into the whole file. A test should check two cases: with an envoy the property yields exactly its FullBindingKeywords, and with no envoy it yields an empty, non-null sequence.